The shuffle helpers for int arrays, int lists and string lists each carry their own copy of the same random-order loop, differing only in element type. I want one shared implementation so the three stay consistent and any future fix lands in one place.

Today RandomizeIntArray, RandomizeIntArrayList and RandomizeStringArrayList each run an identical Fisher-Yates loop. It walks from the last index down to 1, picks r with Random.Range(0, i + 1), and swaps. The only differences are Length versus Count and the type of the temp variable. I'll keep the three public signatures, since callers probably use them by name. Each one becomes a one-line call into a private generic shuffle<T> over IList<T>. An int[] already implements IList<int>, so the array case needs no special path. I'm choosing a generic over overloads or a copy per new type because the loop has no type-specific logic.

The behaviour has to stay exactly the same. The range bounds stay as they are and each item stays in the collection. Empty or single-element inputs still skip the loop. A useful test shuffles an array and a list, then checks that the same multiset of values comes back with the length unchanged.